In the options dialog, changing only the program settings (the UiPSiGe settings, auto-save interval, recent-project count, or the SiGe templates) does not count as a pending change. Closing the dialog therefore discards them without asking. When the user does answer "Yes" to saving on close, the dialog closes even if the save did not go through. The dialog should treat program-setting edits as unsaved, should stay open when saving on close fails, and later edits in the dialog should not change the live configuration before they are saved.

The dirty check calls SaveAllOptions to push the control values into _projectConfig and _prgConfig. It then compares only Dc.Config with _projectConfig. Edits to _prgConfig are never looked at. I want the check to also compare _prgConfig with Dc.ConfigPrg. For UiPSiGe I'll use IsEqual, which already exists on that type. For AutoSaveMin, RecentProjectCount, TemplatePreSiGe and TemplatePreSiGeFuture I'll compare the values directly. I'm not adding a general IsEqual on the program config, because fields like DisplayName probably shouldn't count as changes. The existing catch that returns false stays as it is.

There is a deeper problem that would make this comparison pointless. SaveProgramConfig assigns _prgConfig itself to Dc.ConfigPrg, and SaveProjectConfig does the same with _projectConfig. After one save, the working object and the live config are the same instance. Every later edit then goes straight into Dc, and the dirty check always reports "not dirty". So on save I'll store copies through the ProgramConfig and ProjectConfig copy constructors. Those constructors still need a look: they must deep-copy nested members such as UiPSiGe. A shallow copy would bring the aliasing back.

In the closing handler, answering Yes calls buttonOK.PerformClick and then lets the close go ahead no matter what happened. If the save failed, or the user cancelled the file dialog, DialogResult is not OK, and in that case I'll set e.Cancel so the dialog stays open. A test should check four things. Changing only AutoSaveMin makes the dialog dirty. Editing after a save shows as dirty again, and Dc's config is unchanged. Cancelling the save after answering Yes keeps the form open. Saving successfully closes it.